In the check-result task pane, much of the UI does nothing. Opening the context menu does not set which entries show. The add-scheme and delete-scheme buttons have no effect. Switching tabs does not reset the active report. The formula field's custom button does nothing. The pane ignores the saved "result pane shown" setting and does not clear the update flag when it hides. Where these routines do run, they open a database connection with an empty name instead of the check database. All of these controls should work, and the scheme data should be read from and written to the check database.

Right now this partial class of ADXWordTaskPane_JiaoyanResult has several handler methods with the right signatures, but nothing connects them to any event. OnTaskPaneClosing decides which context-menu entries are visible: the Comment entry shows only when ContextMenuStrip1.SourceControl is JiaoyanReport. Its name is unclear, but its body belongs to the menu's Opening event, not to closing the pane. OnUpdateFormulaClick edits the current FormulaReport row. ResetReport clears _activeReport. Me_BeforeTaskPaneShow applies My.Settings.TaskPaneResultShown, and OnAfterTaskPaneHide calls SetFlag("UpdateTuHaoRiqi", False). LoadFangAnNames and DeleteJiaoyanRecords manage schemes. None of these has a Handles clause, so none of them ever runs, and the buttons do nothing.

My fix is to attach each method to its event with a Handles clause. OnTaskPaneClosing goes on ContextMenuStrip1.Opening and OnUpdateFormulaClick on AddFormula_FormulaString.ButtonCustomClick. ResetReport goes on TabControl1.SelectedTabChanged. The two pane routines go on Me.ADXBeforeTaskPaneShow and Me.ADXAfterTaskPaneHide. LoadFangAnNames goes on AddNewFangAn.Click and DeleteJiaoyanRecords on DeleteFangan.Click. The other partial files of this class have the same gap: OnCellEvent, OnTabChanged, OnToolItemClicked, OnSaveClicked and OnWordImportRequested declare no Handles clause either. Calling AddHandler in the constructor would also work, but it would split the wiring between two styles and put it far from the methods. Handles only compiles against fields declared WithEvents, so I still need to confirm that ContextMenuStrip1, AddFormula_FormulaString, TabControl1, AddNewFangAn and DeleteFangan are declared that way in the designer part. I also need to confirm that nothing there already attaches these methods with AddHandler, or they would fire twice.

The second problem is the connection name. LoadFangAnNames and DeleteJiaoyanRecords call SqlClient.GetConnection(""). An empty name probably resolves to a default connection or to none at all, and it is not where the CJiaoyanbasicSet rows live. Both calls should use "Jiaoyan". The same switch belongs in the sibling partial files: the word-item import, SaveWordItems and SaveResults currently pass an empty name too. Otherwise schemes would be loaded from one store and results written to another.

There are some edge cases. TabControl1.SelectedTabChanged will then have two handlers, ResetReport and OnTabChanged, which calls UpdateButtonStates. I should check that UpdateButtonStates does not rely on _activeReport being cleared first, because I don't want the result to depend on the order the handlers run in. The Opening handler calls Equals on ContextMenuStrip1.SourceControl, which throws if the menu ever opens without a source control. That needs a look now that the method really runs. Me_BeforeTaskPaneShow will also start hiding the pane whenever the setting is false. That is the intended behaviour, but it will be new to users who have the setting off. DeleteJiaoyanRecords still builds SQL text with doubled quotes. I leave that as it is.

The calculate-table pane has the same missing wiring, and its menu item name changes along with it. That happens in its own file alongside this one, and I will keep both consistent.

A test should check several things. Opening the context menu over JiaoyanReport shows the Comment entry. Clicking the add-scheme button lists scheme names taken from the Jiaoyan connection. Clicking delete removes that scheme's rows from the same store. Changing tabs clears the active report and refreshes the buttons. With the setting off, the pane is hidden before it shows, and hiding the pane clears the UpdateTuHaoRiqi flag.